Each job test class (story, doubt, thief faults and others) keeps its own copies of the same helpers: waiting frames while the player taps, the story tap, agreeing to the terms, typing into a popup, posting to the server, and checking the log. The copies have drifted apart. One taps every fifteen frames, the others every ten. None of them fails when the wait runs out. The log check ignores error lines. The login draw's title also has its own test, which replays the whole draw by hand. I want one shared, consistent set of helpers in the test base. A wait that runs out should fail the test, and error lines should count against it. The drawn card's title should be checkable after the usual login draw.

Right now each test class declares private static helpers that look alike but behave differently. The JobStoryTests and JobThiefFaultsTests versions of Until take a required action and call it every ten frames. The JobDoubtTests version makes the action optional and calls it every fifteen frames. All of them loop up to 900 frames and then return without saying whether the condition ever held. A test that never reached its state carries on, and it fails later on some unrelated assertion. Tap sends csTutorial.OnUpdateToStory whenever a tutorial exists, and csStory.OnUpdateToStory otherwise, whether or not the story has any rows loaded yet. The exception check is repeated inline as a DoesNotContain over lines that start with "Exception".

I'll move one version of each helper into GameTest as protected members and delete the copies. Until keeps an optional action and settles on ten frames. After the loop it asserts that done() holds, so a wait that runs out fails at the point where it ran out. Tap only sends a tap when the current row's Idx is above zero. For the tutorial that means its Row, and otherwise Story().Row, which must be non-null. That way an early tap cannot reach a screen whose rows are not loaded. NoException also treats lines starting with "Error" as failures. Post becomes an instance member because it needs _server.Url. Terms uses GameRun.Until. I'll also add TapToStart for the top page's start button, since probably more than one test needs it.

The standalone login-draw-title test in the thief faults class walks through the same steps as GameRun.LoginDraw: skip the how-to, wait for the card message, tap StarLoginCard1, wait for the kira. It then reads _labelCardResultTitle. Rather than keep that second copy, LoginDraw will record the label's text in a static DrawTitle just before it taps receive. The thief faults test that already runs the draw can then assert that the title is "1". StartAtStoryMap clears DrawTitle so that a value from an earlier test cannot leak into a later one. A static on GameRun is simpler than passing a result back, because LoginDraw is called from inside flows that return other things.

There are edge cases to check. The stricter Until could now fail tests that used to pass by luck, especially the doubt tests, which used to tap every fifteen frames. The new Tap guard may also hold back taps that those tests relied on. The "Error" prefix could catch harmless log lines, so the log from each suite still needs a look. The helpers will need the usings for Dictionary and HttpClient in the base file. Classes that hid these helpers with their own must have those copies removed, or they will shadow the base members or fail to compile.

Every test in the job classes should still pass with the shared helpers. The thief faults test that draws should assert the title "1" and a coin balance of 195. Each test should end with NoException.